The frame tag handler refers to caching-security values (XML, Signature) that don't line up with how the rest of the build and tag handlers read EnumCachingSecurity. Its default level and its rule for rewriting its:// links therefore disagree with theirs. Frame output should follow the same rule as the other handlers: use the program ID plus AUC=1 when caching is unsecured or ITS variables were found, and the query string data otherwise. Default to the high level.

Today menumCachingSecurityLevel starts out as EnumCachingSecurity.XML. When rewriting its:// links, the handler puts the program ID in data= and appends AUC=1 only if the level is Signature or blnFoundAtLeastOneITSVariable is set. Otherwise it uses QueryStringData. The other handlers spell the enum differently from one another: SecureMedia, DoNotCache, cachingPublic, Full, None, EnumNone, EnumHigh. They are all being aligned on two members. Unsecure picks the program-ID-plus-AUC=1 URL. High is the level that writes the "%securedlink" marker. XML and Signature fit neither, and probably no longer name members the enum recognises. So this handler has to move to the same two names, or it falls out of step with the others or stops compiling.

I map the field default to High, matching the restrictive sense the other files give that member. The branch condition becomes Unsecure, matching the Build and TagHandler checks that choose the ProgramID & "&AUC=1" form. I'm not inventing a separate frame-only rule, because the point is one consistent mapping. The rest of the URL (cv, programid, language, ck, urid and the backslash replacement) stays as it is.

A test should pin down three cases. With the level at Unsecure, its:// becomes itdmedia.aspx?data=<programID>…&AUC=1&urid=. With High and no ITS variables, data= carries QueryStringData and there is no AUC. With High and at least one ITS variable, the program-ID form still appears.